The generated wrapper code keeps casting interface references such as ITempQuietMode to IImplementable before it reads Implementation. This clutters the conversion and Equals code across many wrappers. It should read Implementation directly and behave exactly as it does now.

In this wrapper, __ConvertToUnmanaged and Equals(ITempQuietMode) both cast the incoming interface to IImplementable before they read Implementation. The result then goes either to IUnmanagedContainerTempQuietMode or, through "as", to INativeObject for the NativePointer comparison. ITempQuietMode probably already inherits IImplementable, so Implementation is reachable through it and the cast adds nothing. I want to drop the cast and keep everything else as it is: the null guards, the container cast and the pointer comparison. The same cleanup applies to many sibling wrappers.

The one risk is member lookup. If an interface declared its own Implementation member that hides the inherited one, the direct access would resolve to a different member. I still need to check that for ITempQuietMode and for each of the other wrappers. Tests should confirm three things. A null argument still gives null or false. Two wrappers around the same native pointer still compare equal. Conversion returns the same unmanaged pointer it did before.